In the income/expense dialog's scroll view, dragging the list moves the content only while the knob sits at or past either end of its travel. Between the ends, the list does not move with the drag. Dragging should scroll the content continuously wherever the knob is.

In the drag branch of Dialog_FPM_IncExp, I read _scroll.transform.localPosition. Only when its y is below -_moveHalfHeight or at/above _moveHalfHeight do I call _scrCnt.UpdateKnobPos(drag) and SetScrollPos(drag, true). So for any position strictly inside the travel range, the scroll position is never recalculated. The content stalls mid-drag and then jumps once the knob reaches an end. The knob snapping only at the ends is intended, and the Japanese comment about updating the knob only at the range ends still describes that. The scroll computation, though, has no reason to share that guard.

I'll keep UpdateKnobPos inside the bounds check and move SetScrollPos(drag, true) out so it runs on every drag update. I'll also reword the English comment to say the knob follows the pointer and is snapped back only past the ends, while the scroll follows the drag either way. I still need to check that SetScrollPos clamps at its own limits, since it now runs unconditionally. A test should drag from the middle of the range and check that the content offset changes smoothly. It should also check the exact boundary values -_moveHalfHeight (inside, so no snap) and _moveHalfHeight (snaps).